The animation panel of the render window refers to turntable, frame-completion and camera-type values under old names, so it no longer agrees with how those options are now named elsewhere. The panel should offer the current choices and react to orbit-camera changes. Also, clearing the output path leaves a stale error showing. An empty path should count as not valid but should not show an error.

Today the constructor fills FrameCompletionTypes with AllTiles and OneSample and TurntableTypes with Orbit and Elliptical. Handle(RprCameraChanged) ignores any camera whose type is not CameraType.Orbit. The turntable animation and the menu view model now use CameraType.OrbitCamera and TurntableType.RotateModel, so this control has to use the same names. I am swapping in Time and Iterations, RotateCamera and RotateModel, and OrbitCamera. I keep the orbit-only guard the same: only orbit camera changes can seed the turntable distance. I will still check the enum definitions to make sure Time and Iterations are the intended frame-completion members, and that no saved model or binding still expects the old values.

In the output-path check, the empty case sets OutputPathValid to false but leaves OutputPathError as it was. So if a bad path is cleared, the earlier error stays on screen. An empty path is simply not set yet, so I clear OutputPathError there and keep the early return. A test should pin down three things: the two option lists, that a non-orbit camera change is ignored, and that an empty path ends with valid false and error false.